Tapping Direct Deposit in the main menu does not open the direct deposits landing page, because no page is mapped to that menu command. The row should open the landing page and load the user's switches, passing along that the user came in through the direct deposit entry point.

Today the router's table has no entry for MenuViewModelToDirectDepositsListViewModel. When the menu calls ExecuteCommand for it, the router has nothing to push, so the row goes nowhere. The fix starts by mapping that command to DirectDeposit.LandingViewModel. The landing page also needs its entry point, which is a dictionary of strings keyed by route parameter. The existing path pushes a view model and then calls OnNavigating on the new page's binding context. A query-driven page should read those values from its Shell query, so when the parameter is a string dictionary the router navigates by route name instead. That route is named after the view model type.

Because of that, this service registers a Shell route, nameof(LandingViewModel), pointing to Pages.DirectDeposit.LandingPage. A page built by route is not bound through PushAsync, so LandingPage has to resolve the navigation service and bind its own view model in its constructor. Every other parameter keeps the old PushAsync path. A test should start signed in, tap the menu's Direct Deposit row, and check that LandingPage is the last screen and that no "No page is mapped" text appears.